Every place in the UI that shows a localized text has to cast the result of `Localize.LocalizedTexts.Peek` to string. This covers password labels, message dialogs with their Yes/No buttons, window titles, hints and macro tags. The casts add noise to every call site. They also hide the fact that the localization lookup is meant to give back display text. The text lookup should be usable directly wherever a string is expected, so the call sites read plainly. What users see must not change: the same labels, titles and dialog texts.

In this security settings view, the code reads localized strings through `Localize.LocalizedTexts.Peek` and casts each result to string. When only the user password or only the owner password is shown, the matching label (`ProfileSecurityUserLabel` or `ProfileSecurityOwnerLabel`) gets the "GlobalPassword" text followed by a colon. When `UseSignature` is set, a MetroWindow dialog asks about the digital-signature dependency, using "GlobalInformation" as the title and "GlobalYes"/"GlobalNo" as the button texts. Other views follow the same cast-everywhere pattern: the new-profile error dialogs, the hint text block, the macro block tag, the e-invoice payment method property and the open-with dialog.

The clean fix is for `Peek` to return string. Once it does, the casts can simply go. A wrapper helper would be the other option, but it would add a second way to get the same text, and I would rather not have that. The button-text assignments and dialog arguments need a real string to compile. The concatenations with ":" would compile even against an object return type, so they would not catch a wrong signature. I probably need to confirm the lookup's signature and its backing store. That way the return type really is string, rather than an object that happens to hold strings. Any remaining casts elsewhere in the project should also be removed, so the pattern does not linger.

As for behaviour, a null result behaves the same with or without the cast. What happens with a missing key still needs a look in the lookup itself. A test should check that the single-password label reads the localized password text plus a colon. It should also check that the signature dialog shows the localized title, message and Yes/No button texts.